The daily check test settings dialog has no test for what happens when someone exits with an unsaved entry, chooses not to discard it, and the entry is then refused. The dialog should stay open with the entry intact for correction, and this behaviour needs a test so it cannot quietly regress.

The exit path of FrmFtDailyCheckTestSettings probably works like this. With a pending edit, FFDlySet_btnExit asks "Discard the changes?". Answering No probably sends the form into checking the entry. An entry of "5" in FFDlySet_txtBx1 is probably refused with a message, and the form should then stay open. The neighbouring tests check which forms open, but nothing checks this refusal branch. A change to the exit handler could close the form anyway, or reset the field, and no test would catch it. I will only add a test. The form code needs a look to confirm it behaves this way.

The test should use the existing helpers: MainWindowKit for the host, GuiKit.Pump after Show, and GuiKit.Answering to script the prompts. It answers No to the discard question and OK to anything else. It should pin three things: exactly two prompts are raised (the discard question and the refusal), the form is still visible, and the text box still reads "5".